The parameters class for the communication center data management dialog has a misspelled internal property, "RequestExistingProductiviesCallback", and the same misspelling appears in its setter's argument name, guard string and doc comments. The spelling should read "productivities" everywhere so the API is readable and searchable.

Today the internal property on CommunicationCenterDataManagementDialogParameters is spelled RequestExistingProductiviesCallback. SetRequestProductivityInfoCallback takes a parameter named requestProductivies, passes that spelling as the name string to Guard.ArgumentNotNull, and repeats it in the param doc and an inline comment. The dialog constructor in the UserInterface namespace reads parameters.RequestExistingProductiviesCallback and stores it in its own RequestProductivityInfoCallback. The public method name SetRequestProductivityInfoCallback is already spelled correctly, so callers of the public surface are unaffected. Only the internal property, the argument name and the texts around them carry the typo.

I rename the property to RequestExistingProductivitiesCallback and update every reader. The dialog constructor is one; other internal readers probably exist and need a search across the project. The guard's name string changes too, so any test that checks the exception's parameter name must now expect "requestProductivities". A test should assert that a callback set through SetRequestProductivityInfoCallback reaches the dialog's RequestProductivityInfoCallback, and that passing null still throws.